The optional configuration-section parameter of `AddTEIReranker` is called `sectionName`. That name does not say it expects a colon-separated path such as "Plugins:TEI", and it does not say which section it means. A clearer parameter name should make this plain to readers and callers, with no change in behaviour.

Today `AddTEIReranker` takes a `sectionName` argument that defaults to "Plugins:TEI". It configures `TEIRerankerOptions` by reading the `RerankEndpoint` and `RerankModel` keys under that path. Blank values leave the option's existing value in place. The value is really a full configuration path to the TEI section, not a bare section name. I want to rename it to `teiSectionPath` and use the new name in both interpolated keys. This is a naming change only. The default, the blank-value checks and the assignments to `Endpoint` and `ModelName` all stay as they are.

The one risk is callers that pass the argument by name as `sectionName:`, because they would stop compiling. I still need to search the solution for any such call. The test helper passes "Plugins:TEI" by position, so it is unaffected. The existing rerank test, which points the service at a custom `RerankEndpoint` through that path, should keep passing unchanged. That shows the keys still resolve under the renamed parameter.